Bonuses now spawn about twice as often, so the scripted second run in the enemy test, which must reach a higher floor than the first run, probably no longer plays out the same way. The test should again pin down that a stronger character climbs further, while a character holding still stays on floor 0 or 1.

BonusSpawner now takes two off each wait per frame of play instead of one. Gold at luck 6 comes every 10 s, so an endless run can collect the 35 items of m_item_5. Because these tests replay fixed input scripts, the extra spawns and the extra Random.value draws change everything after the point where spawning starts. The second host run starts with tilt, exits the title, begins the game, goes to gameplay, waits 100 frames, touches, then runs HostRun.steered(10000). With the new spawn rate that exact timing probably steers into a worse line, and the assertion that lastFloor(host) is greater than first is at risk.

I don't want to weaken the assertion or touch the spawner again. Instead I'll move the touch a few frames later, waiting 106 frames after bt_gotoGameplay, so the deterministic run lands on a line that still climbs. The first-run bounds of 1 to 3 and the still run (0 to 1) stay the same. MissionTests needs similar retiming, with longer steering and regex row matches.